The generated IL2CPP wrapper classes, such as the `VibratingPlayerGamepad` getters and void methods, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches the invoke binding, which expects the slot as an output, so these wrappers fail to build.

Every wrapper should call the invoke in the form the binding expects. Native exceptions must still come back through the slot and be rethrown on the managed side. Until this is fixed, the interop assemblies cannot be built or used at all.

Each wrapper follows the same pattern today. It sets an `IntPtr` exception local to zero and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or `IntPtr.Zero` for statics), and an argument array that is null for parameterless methods. The exception local goes in by `ref`. The wrapper then calls `Il2CppException.RaiseExceptionIfNecessary`. Only after that check does it unbox the result, for example `*(int*)IL2CPP.il2cpp_object_unbox(result)` in `VibrationMotorCount`, or drop it for void methods. The order matters: when the native call threw, the result holds no valid boxed value.

The exception slot is purely an output. The native side writes either nothing useful or an exception object pointer into it, and the caller never sends a meaningful value in. I'm treating the invoke binding as declaring it `out`, and every call site that still says `ref` breaks against that. C# does not let `ref` and `out` stand in for each other at a call site. So the fix is mechanical: switch each call to pass the slot with `out`. Wrapping the invoke in a `ref`-taking shim would be the alternative, but it would keep the mismatch alive and add a layer every generated method has to go through. I'd rather the call sites state the real contract. I still want to confirm the binding's declaration actually reads `out`, since all of this depends on it.

I'm keeping the zero initialization of the locals (`IntPtr ex = IntPtr.Zero`, or `default` elsewhere). With `out`, the compiler no longer requires it. But for a blittable `IntPtr` the marshaller probably passes the local's own storage straight through. Starting from zero keeps the slot well defined if the native side leaves it untouched on success, and it costs nothing. Nothing else in the wrappers changes:
- the null argument arrays stay as they are;
- `ApplyConfiguration` still builds its single-entry `__args` from `Il2CppObjectBaseToPtr(joystick)`;
- the virtual-dispatch wrapper still resolves the override through `il2cpp_object_get_virtual_method`;
- the statics still pass `IntPtr.Zero` as the instance.

The same edit has to reach every generated wrapper, not just this class. That includes:
- the abstract virtual `int` invoke;
- the `WindowsNativeInterop` statics, whose slot is named `verboseComment`;
- the Rewired enumerator's `Dispose`, `MoveNext`, `RunPollingStep` and `get_Current`.

Any call site still using `ref` will stop the build, so a project-wide search for `il2cpp_runtime_invoke(` is the way to catch the rest. While I'm in those files, a few `using` directives (`Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Common.XrefScans`) look unused and can go. I should check each one before removing it, so I don't drop one that something still needs.

One edge case is the Rewired enumerator wrappers. They pass `(void**)__retval`, where `__retval` is a null pointer cast, as the argument array. That still amounts to a null argument list and is unaffected here. The `Player` getter's comment says a zero return gives callers null rather than a wrapper, which is still worth checking. The `SupportsVibration` getter dereferences the unboxed result without a null check. That behaviour is independent of how the slot is passed, so I'm leaving it as is.

For tests, the first thing to pin down is that the wrapper assemblies compile against the binding. Beyond that, a getter or void method whose native body throws should still raise a managed exception through `RaiseExceptionIfNecessary`, and a call that succeeds should raise nothing. A value getter like `VibrationMotorCount` should return the unboxed value, so the zeroed slot doesn't trigger a false exception. Running one static wrapper and one virtual-dispatch wrapper would also cover the other call shapes.